The unhandled-exception hooks in Notepad.Models pass constant messages as interpolated strings that contain no placeholders, and the analyzer flags this. Along with similar cleanups elsewhere, we want these warnings gone so the build output stays clean, without changing what gets reported.

Three handlers are registered for unhandled exceptions: Application.Current.DispatcherUnhandledException, TaskScheduler.UnobservedTaskException and AppDomain.CurrentDomain.UnhandledException. Each builds its message with a leading $ even though nothing is interpolated. The first two pass the text straight to ReportException, and the third puts it in a local info variable that gets extra text appended when e.IsTerminating is true. The $ does nothing except prompt an analyzer hint. Dropping it gives identical strings, so the Chinese message text, e.Handled = true, e.SetObserved() and the termination branch all behave exactly as before.

I only drop the prefix. I am not pulling the messages out into constants, because that would widen a purely cosmetic change. The same cleanup pass also touches redundant `new` on PropertyChanged events, a redundant ToString in a string concatenation, and type checks that become pattern matches, all in other files. A test is hardly needed. At most it could confirm that ReportException still receives the same literal message text.